Running only makes enemy drones faster. Any unit that reads its speed gets the walking value even while running, because the run multiplier lives in the enemy code alone. Running should mean faster movement for every unit, and the reported speed should reflect the current gait.

Today UnitBase exposes a public Speed field, and the 1.5× run multiplier is a private constant in EnemyBase. EnemyBase.Go applies it by hand when it sets agent.speed. Any other reader of Speed, such as player movement or other unit code, gets the base value whatever moveState says. Running therefore means nothing outside the enemy's nav agent. I want the rule in one place. UnitBase already owns moveState, so I'll move the factor there. Speed becomes a property that returns the base value times the factor when moveState is Running. The setter still writes the base value.

The base value becomes a private serialized field, speed. Scenes and prefabs that stored "Speed" will probably lose their values under the new field name. I need to check that, perhaps with FormerlySerializedAs, and re-check the inspector values. Go then only sets moveState, assigns Speed and resumes the agent. I also need to confirm that no caller multiplies by the factor a second time. A test should pin down that Speed equals the base value in other states and 1.5× the base value while Running. It should also check that setting Speed while Running stores the base value and does not get multiplied again.